The USB driver code for the AS6031-family chips is full of bare hex numbers for remote commands and register addresses, such as 0x007A, 0x00E3 and 0x005C. Readers have to look up the datasheet to tell what a call reads or which opcodes get special handling. The same literals are repeated across the chip classes, so they are easy to mistype and hard to search for. The literals should become named values, and behaviour must stay exactly the same.

Right now the SRR_GPI caching and GetChipType read the GPI status register by calling Read(0x007A, 0x00E3, 4). I know 0x007A is the RAA read remote command and 0x00E3 is the SRR_GPI address, but the code does not say so. The opcode builder does the same thing. When index is null it checks value against five magic numbers (0x007A, 0x007B, 0x005A, 0x005B, 0x005C) to decide on a two-byte opcode with a zero second byte. Later it excludes 0x005C from the short-form opcode when val < 256. A sibling chip class has the same GetChipType and SRR_GPI reads, so the duplication spans files.

I'll use the AS6031 RemoteCommand and StatusResultRegisterAddress enums, casting each member to ushort, instead of adding new local constants per class. One shared definition keeps all the chip classes consistent and matches the datasheet names: RC_RAA_RD, RC_FWD_RD, RC_RAA_WR, RC_FWD_WR, RC_FWC_WR and SRR_GPI. The casts are needed because Read and the opcode logic take ushort. That only works if each enum member's numeric value equals the literal it replaces. I need to check the enum definitions carefully, especially that RC_FWC_WR is 0x005C. That value gets its own treatment in the val < 256 branch, and a wrong mapping there would silently change the opcode layout.

Behaviour should not change. A test should pin down the opcode bytes produced for each of the five commands when index is null. It should also cover RC_FWC_WR with a small val, which must still skip the short form, and a plain command with val < 256. A GetChipType test with a fixed GPI reading for bit 7 would confirm that the read still targets the same register.